Passive income during battles is too slow. The player starts with 50 money and gains only 5 per second, so they wait too long before they can place anything. Income should double to 10 per tick, and the battle tests should expect the new amounts.

The battle scene setup gives the GameManager's MouseCheck a starting Money of 50, an AddMoney of 5 and an AddMoneyWaitTime of 1. The battle tests are tuned to those values. After "wait 3.5", three ticks have passed, so the money test expects 65 and the "text MoneyText: 65$" label. The pause test checks 50 before resuming, then expects 55 after one more tick during the 1.1-second wait. I only change AddMoney in the scene setup. The starting balance and the tick interval stay the same, so every expected value moves by the difference in the per-tick amount times the number of ticks it counts.

With 10 per tick, the first test becomes 50 plus 3×10, which is 80, and the on-screen text should read "80$". The pause test's first check of 50 is unaffected. The value after resume becomes 60. The tests should pin down both the game.Money field and the rendered MoneyText, so the label keeps matching the model. They should also confirm that only one tick lands in the 1.1-second wait. Any other test that assumes 5 per tick probably still needs a look.